The damage and death handling for enemy targets checks passives and skills by bare numeric indices, such as passive 48, passive 56 and skill 63. A reader cannot tell which ability a check belongs to without looking each number up in the database. That makes the bonus-multiplier logic hard to review and easy to get wrong when abilities are added or rearranged. These checks should name the passive or skill they mean, matching how the rest of the player combat code is being updated. Every damage figure, aura application and death effect must behave exactly as it does now.

The code in this file builds up `bonusMultiplier` from a long chain of checks, all keyed on integers. Examples are `motherBrain.passiveEquipped(48)` with `passiveRank(48)` for light-armour or unarmoured play, `passiveEquipped(14)` scaling by missing health, and `DB.skills[63].power[DB.skills[63].currentRank]` while stealthed. After a target's health drops to 0 or below, the death branch checks passives 42 and 58 to heal the player or set `silentAssassin`. The comments explain what some bonuses do, but the numbers only mean something to a person who has the passive and skill tables memorised.

The cause is that `passiveEquipped`, `passiveRank`, `DB.passives` and `DB.skills` are all indexed by plain ints. I want each call site to carry a name. I will pass `(int)PassiveName.X` and `(int)SkillName.X` at every call. The alternatives are overloads of `passiveEquipped` and `passiveRank` that take the enum, or typed wrappers around the arrays. Either would touch the method signatures, and other files in the player code call these with the same cast pattern. Keeping the int signature and casting at the call site changes no behaviour and matches what the other combat files are getting in the same change.

The whole change relies on each enum value matching the old index exactly. In this file that means:
- DragonStyle 48, MortalWounds 56, ImpendingDoom 47 and DeathWish 14
- MassDestruction 46, TwistTheBlade 20, Elementalist 22 and DarkArts 23
- CoupDeGrace 43, Devout 29, Huntsman 30 and CursedKnowledge 31
- Concussion 41, SlyWink 51 and DeepWounds 21
- AdrenalineRush 42 and SilentAssassin 58
- For skills: Stealth 63, Enrage 37 and SongOfWar 16

A single wrong value would move a bonus onto a different passive without any visible error, so I will check each one against the database entries and not assume the names line up. Some existing comments elsewhere use names that don't obviously match the chosen enum names, such as "Hawkwise" next to index 55 and "Sniper effect" next to 44. That is worth a look, but I keep the indices as they are.

Aura indices stay numeric. Examples are `auras[29]`, `auras[32]`, `applyAura(33, 0, 0)`, `applyAura(8, …)` and the list of aura checks under CoupDeGrace. Naming them would be a separate pass, and mixing the two would make this harder to verify. Conditions, comparisons and the order in which the bonuses are added stay as they are, including the `Random.Range(0,2)` roll in the Concussion path and the `auraDuration >= passiveRank` guard.

The same replacement is needed in the weapon damage and crit code and in the aura-stack and cooldown code in other files. There, passives such as Might, Grit, Armsman, LethalEdge and ImpendingDoom, and skills such as Revenge, BladeRush, SpiritTrance and SongOfVigor, get the same treatment. Any other file that still indexes passives or skills by literal will need a search, so the codebase ends up consistent.

A test should pin the mapping: for each name used here, assert that its int cast equals the former literal. For example, `(int)PassiveName.DragonStyle` should be 48 and `(int)SkillName.Stealth` should be 63. A behavioural check would also help. With fixed passives equipped, fixed health and armour, and a fixed damage type, one hit should give the same `damageIntake` as it did before the renaming.